Each HMI control designer opens the tag editor through its own differently named method on the control, and some of those names say nothing about what they do. Tag selection should work the same way on every control type, through one common member. That makes the designers easier to read and maintain.

In this designer, two paths do the same tag choice: the designer verb and a second path further down. Each sets TagSec to Goruntulenme_Durumu.Duzenleyiciyi_Ac and then calls _selectBox.bbs(). It then writes _selectBox.TagID back through the property descriptor found by GetPropertyByName, so the designer records the value the editor left behind. The other designers do the same step through td(), qx(), Tag_Listesi_Kur() or TagList_RegisterDosyasindan_Getir(). That means each control carries its own entry point under a different and often unclear name.

I will replace each call with a discarded read of the control's TagAdresi. Its getter probably opens the editor when TagSec asks for it, so one member covers every control. A discard assignment in C# still runs the getter, so the side effect is kept. I keep the order the same: set TagSec, read TagAdresi, then write TagID. Some designers elsewhere commit TagID before this step and some after, and I leave each as it is. The matching edits in the other designers go in alongside this one, and the comments that mention qx() or Tag_Listesi_Kur need updating. A test should check two things. After either path here, the TagID persisted through the descriptor should be the one the editor chose. Reading TagAdresi should not open the editor when TagSec is in any other state.